After a helper accepts and the publisher taps start, the chat screen can open before its state is ready. The title may not be "主3001/跑腿/单人" yet, and the chat area can appear closed instead of open. Opening a running task should always show the live chat with the correct title.

In ProcessRoomState, the new-task handling runs as a fire-and-forget Task. It loads the task and sends NotiyNewTaskMsg, and it logs "本地缓存异常，取任务为空" if the task is missing. The method then goes on to handle the system messages for the room. Nothing waits for that work, so activity_chat can render with incomplete task data. The test then sees a stale title or layoutchatClosed instead of linearLayoutChat. I'll add .Wait() so the task is set up before room messages are processed. The other option is polling in the UI, but that only hides the race; blocking on the existing call keeps the order clear. Waiting does block the caller, so I still need to check that ProcessRoomState isn't called on the UI thread, where it could deadlock.

In the test, waiting only for `Device.Current is activity_chat` is too weak. I'll wait until tvTitle reads "主3001/跑腿/单人". After the dump, I'll assert that linearLayoutChat is Visible and layoutchatClosed is Gone. The existing checks stay in place: state Running and Users containing only the helper.